The offshore Drilling and the onshore DrillingOnshore components each have their own private copy of the logic that splits a field's well counts across a project's development drillings, with the first drilling taking the remainder. The two copies must stay identical but can drift apart. I want one shared implementation in the common component base, and both drillings should split wells exactly as they do today.

Today each drilling class defines its own DevelopmentDrillings, which filters ProjectComponents by type and by not being exploration, and falls back to the component alone when it is not in that list. Each also defines Share, which divides a field count by the number of drillings and gives the remainder to the first one. The two versions differ only in the type name. Share also calls DevelopmentDrillings again for every count, so the producers, water injectors and gas injectors each rebuild the same list.

I'll put a generic FieldSharers<T> on QFieldDevComponent that takes the filter as a predicate. Next to it goes a Share<T> that is given the list rather than looking it up. Each drilling keeps a one-line DevelopmentDrillings, since the rate code still uses it. The well setters fetch the list once and pass it to each Share call. Because the fallback builds a list containing only this component, the division never hits zero. The cast (T)this is only correct when the component really is a T, which both callers meet. Tests should pin down that 20 producers over 18 drillings gives 3 to the first and 1 to each of the others, and that a lone component outside a project takes the full count.